Saving a payment mode that another user has saved since it was loaded currently looks successful, but the change is silently dropped, or a later save overwrites the other user's edit. Such a save should be refused with a concurrency error, and the other user's edit should stay.

Today the update batch sets @OldTimeStamp straight from the incoming @Timestamp. The UPDATE is filtered on PaymentModeId and Timestamp, so a stale timestamp matches no row. Nothing checks that, because the ExecuteNonQuery result is thrown away. The batch then reads the current UpdateTime and Timestamp back into the output parameter, and the object stores them. The save reports success, and the object now carries the other user's timestamp, so a second save would overwrite their edit.

I want to check the rows affected and throw a DBConcurrencyException when none were updated. That matches how ADO.NET reports this case, and the data portal can carry it up. @OldTimeStamp should only be filled when the row still has the expected timestamp. The rest of the batch probably reads it, and that still needs a look. The exception has to come before the timestamp is copied back. The test should load the same payment mode twice and save one copy. Then it should assert that saving the other copy throws a Csla.DataPortalException whose BusinessException is a DBConcurrencyException, and that the stored description is still the other user's.